When the view options are saved and read back under a culture that uses a comma as its decimal separator, such as German, fractional settings like beam position tolerance and draw scale do not survive the round trip. Saved settings should read back with the same values on any culture.

GetV7Settings joins the options into one comma-separated string. The doubles m_dTimeGroupMerge, m_dBeamPosTolerance, m_dPrintScaleModifier and drawScale are written with plain Convert.ToString, so they follow the current culture. Under de-DE, .05 comes out as "0,05", and that comma splits the value across two fields. SetV7Settings then reads every later field at the wrong index, or fails and ends in the catch. My fix is to format and parse those doubles with CultureInfo.InvariantCulture. I prefer that to switching to a different separator, because it keeps the stored format the same and settings written under a dot culture stay readable. The integer fields contain no decimal separator, so they can stay as they are.

I also want the constructor to set displayTriplet3 and drawScale, and their changed flags, to defaults. That way a freshly built ViewOptions starts from known values. The test runs under de-DE and sets a fractional tolerance, a draw scale of 1.5 and a false triplet flag. It round-trips them into a second instance and then restores the culture. Putting the triplet flag last checks that the fields after the doubles still line up.